In the garage, pressing "buy part" crashes because the tuning controller is never hooked up. The rewarded-video button does nothing, and selecting a car just disables every control. The garage should price parts, let the video unlock a colour, and reflect whether the viewed car is the selected one.

Right now GarageController.Awake fetches the GUI controller and PlayerMoney but never sets tuningCtrl. OnBtnBuyPart only carries a comment saying someone else must set the field. Nothing does, so GetCurrentPartPrice dereferences null. The TuningController lives on the same GameObject, since it also reaches GarageGUIController through GetComponent. So the fix is to fetch it in Awake with GetComponent next to the other controllers, rather than making the field public and relying on a scene setup to fill it. Once that is done, the stale comment goes.

OnBtnShowRewardedVideo is empty. There is no ad flow to wait on, so for now it can call OnBtnUnlockColor directly. CheckCarSelect currently calls guiController.DisabledAll. It should instead call CarSelected with curCarIndex == selCarIndex, so the GUI can tell the selected car apart from one that is only being viewed. I still need to check that GarageGUIController has a CarSelected(bool).

Tests should cover three things. Buying a part with enough money opens dialogBuyingPart instead of throwing. The video button unlocks the colour. Paging away from the selected car and back switches the selected state.